When a hand card comes back from the redraw carousel, it is not laid out under its hand zone's grid again. Also, the card's lane (battlefield) look gets power point updates even while the card is not on a lane. Returning cards should sit properly in their zone's grid again, and the lane look should only show power once the card is actually on a lane.

Right now RefreshCurrentDropZone only calls FitCardToLocation and then dropZone_.UpdateGrid(true, true). It assumes the card is still parented under the zone. A hand card that was moved into the redraw carousel has probably been reparented. When it returns, the grid update doesn't include it correctly. So before fitting I reparent the card under dropZone_.GridTransform, and fall back to dropZone_.transform when a zone has no grid transform. That way the method covers parent changes as well as look or size changes. The doc comment should say so.

Separately, RefreshPowerPointsDisplay pushes PowerPoints into _battleFieldMode whenever that object exists. But the lane look is probably only given its card in SetState, so updating it in other states is premature. I gate it on CurrentState == State.BattleField. That is simpler than tearing down _battleFieldMode when the card leaves a lane.

Tests should check two things. A card returned from the carousel ends up under the grid transform and is placed in the grid. The lane power display stays untouched while the card is in hand.